When the labels being printed fill the last sheet exactly, the preview adds an extra blank page at the end. The page counter then reports one page too many, the end-page choice includes it, and printing a page range can send an empty sheet. Only pages holding labels should exist.

In the label loop, each record bumps PaperWCount. Once it reaches PaperW, the row advances through PaperHCount. Once PaperHCount reaches PaperH, both counters reset and PrintShow.NewPageP() runs without any check. So the record that completes a sheet always opens a new page, even when it is the last row of 資料顯示. When the last label lands in the last place on a sheet, the preview ends with an empty page. I considered removing trailing empty pages inside PrintShow afterwards, but that is messier than not creating the page in the first place.

The fix is to call NewPageP only when I < 資料顯示.Rows.Count - 1, so only when another label follows. The counter resets stay unconditional, and a partly filled last sheet behaves the same as before. Tests should confirm that a range which fills its last sheet exactly reports 共 2 頁 rather than 3. They should also check that 終止頁數 defaults to 2, that page navigation stays within two pages, and that printing from 起始頁數 to 終止頁數 yields the expected PDF page count.